The formula session list and detail screens no longer build against the current costing wrapper. Its enum values now use new names: `Plan` and `Actual` for area types, and `InPreparation`, `Open`, `Committed` and `Closed` for allocation states. The list state also lacks a constructor and row filling. Beyond that, plan variants load for a blank costing year instead of the company's current one. Applying a filter before any sessions have loaded can fail. The detail form's plan-variant combo can pile up duplicate entries. Both screens should compile, open, filter and show sessions correctly again.

The session list state still compares against the old enum spellings. It checks `CostingAreaTypeEnum.PLAN` to decide whether the plan-variant combo is visible and whether `GetFilter` sends a plan variant OID. It uses `OPEN`, `BOOKED` and `CLOSED` from `CostUnitAllocationStateEnum` in `IsBookable`, `IsCloseable`, `IsReBookable`, in the rebook path that resets a session to open, and in the close loop. The wrapper now exposes `Plan`, `Open`, `Committed` and `Closed`. The detail state has matching uses of `UNALLOCATED` and `PRODUCTION`, which become `InPreparation` and `Actual`. These are straight renames. The meaning of each check stays the same: only open sessions are bookable, only booked (now committed) ones closeable, and either one rebookable.

`FillPlanVariants` builds `PlanVariantStringList` from `new CostingYear()`, which is a blank object. That is probably why the combo comes up empty or wrong. I will ask `CostingYear.GetCurrentCostingYear` for the current company's ObjectID instead, the same way the detail state picks a year when a session has no year OID. I still need to check whether that call can return null when a company has no current year, and whether `PlanVariantStringList` copes with that.

The filter-change handler stops the callback, clears `mBos` and reloads. When the user changes a combo before the first load has ever run, `mBos` is probably still null, and the clear throws. A null-conditional clear is enough. There is nothing to drop in that case, and `Reload` builds the data anyway. Guarding inside the base class would touch every list state, which is more than this needs.

The list state has no constructor, `GetCallback` or `FillData`. I will add them in a second part of the class rather than growing this file further. That means marking `SessionListState` partial. I will also make `SessionDetailState` partial, so its `FillData` and `RetrieveData` can live alongside it in the same way. The constructor registers translated message, area-type and state string lists. It fills the area and state combos and selects index 0 in each. Then it loads years, plan variants and both period combos. `FillData` writes twenty columns per row from the session, its year, plan variant and result counts. With those gone from here, the `VCostingEditBaseDialogs` and `XLSExporter` usings are probably unused in this file, so I will drop them and let the compiler confirm.

On the detail side, the plan-variant refresh calls `AddRange` each time it rebuilds the list. I will clear the combo's items first so that switching years doesn't stack duplicates. `RetrieveData` only keeps a plan variant when the area type is `Plan`, which mirrors the list filter's rule.

Tests should pin down a few things. Changing a filter before any load must not throw. The plan-variant combo and label should be visible only for the `Plan` area. `GetFilter` should leave the plan variant OID empty otherwise. The bookable, closeable and rebookable flags should hold for `Open`, `Committed` and `Closed` sessions. The plan variants offered should belong to the current costing year. Reopening a detail session repeatedly should not grow the plan-variant list.